When the barcode is drawn to a printer or any page unit other than pixels on Mono, the caption text under the bars lands in the wrong spot. On paper it ends up near a point rather than centred under the bars. The caption should sit centred beneath the bars on every platform and page unit.

Today the caption is drawn with DrawString into a RectangleF from (0, barH) with width w and height textH, using a StringFormat centred horizontally. On .NET that layout rectangle is read in the current page units, so the text centres under the bars. Mono instead treats the string's own position in device units whatever the page unit, so on paper the caption's origin collapses to about a point and it is misplaced. The bars themselves go through FillRectangle and seem fine, so only the text path is affected.

I'll move the positioning into the world transform. I call TranslateTransform(w / 2, barH) and then draw the caption at (0, 0), keeping the centre alignment. The transform is honoured in page units on both runtimes, so the only coordinate Mono misreads becomes zero. This also drops the layout rectangle, so textH no longer clips the caption. The transform change lives inside the existing g.Save/g.Restore(state) pair, so the drawing that follows is not affected. A test should render with a non-pixel PageUnit and check that the caption is horizontally centred and starts at barH.